The ST_SCB068_OIN scoreboard output still checks for the old high-jump event type, which the shared event-type enum no longer names that way. The driver needs to follow the renamed vertical-jump type so that vertical-jump results keep their own frame layout on the board.

Two methods in this scoreboard driver pick their frame and line IDs by comparing result.Entry.Round.Event.Type against EventType.HighJump. The vertical-jump branch gets frameID "00" in the first method and "01" in the second, with line1ID "0000" in both. The event-type enum is being changed to VerticalJump, so these comparisons have to move with it. Other consumers are moving the same way: the DradetraVideowall output, the converter, the liveboard InsertData and the LorvelioGS2 scene selection. I prefer matching the enum over adding a local mapping or a string comparison, because every display path should branch on the same member.

If VerticalJump is only a rename, nothing changes at runtime. If the member now also covers other vertical jumps such as pole vault, those events would take the jump frame too. That is probably intended, but it still needs a look. A test should check that a vertical-jump result yields frameID "00" and "01" in the two methods, and that other event types still fall through to the other branch.